When an item is removed from the video list panel, the remaining items leave a gap or overlap. The current code assumes the removed item was the last one placed. Removing any item from any position should leave the grid compact, with later items moving back to fill the space, so the layout stays correct.

Today, when a container is cleared and it isn't the same as the item, the code drops the entry from ObjectToItemContainer and calls GoToPreviousIndex, which moves the next free cell back by one. That only works if the removed item was the last one placed. Removing an item from the middle leaves its cell empty while the cursor backs up, so the next added item probably lands on top of an existing one. The fix is to call ArrangePanel, which already resets _lastColumnIndex and _lastRowIndex to zero and re-places every item in Items order. I prefer that over trying to shift only the items after the removed one.

ArrangePanel currently assumes every item in Items already has a container. During a removal, or before some containers are prepared, GetItemContainerForObject can probably return null, and ArrangeItem would then fail. So I skip null containers and let those items be placed when their container is prepared. I should check whether that preparation path places the item in the correct cell after a re-arrange. Tests should remove first, middle and last items and check that no gaps or overlaps remain. They should also confirm that the next added item follows the last placed one.